When a save is loaded, the facility flags in row 7 are read back for as many entries as there are land buttons, but they were saved for as many entries as `activeCoBool` has. If those two counts differ, facility slots are skipped or the index runs past an array. Loading should restore exactly the flags that were saved.

Today the load loop in SaveSystemIT keeps going while `itemlength != this.Land.landButton.Length`. `SaveIT` wrote row 7 using the length of `activeCoBool`, so the two sides count different things. If there are more land buttons than flags, the index runs past `activeCoBoolLoad`, and perhaps past the row 7 data too. If there are fewer, the trailing facility flags are never restored. The existing comment admits this only works while the two lengths happen to be equal.

I'll bound the loop by `activeCoBoolLoad.Length`, the same array the saver walked. That ties the load to what the save wrote, instead of to an unrelated UI count, and it beats trying to keep the two lengths in step. The parse still uses `Boolean.Parse` on the "True"/"False" strings. I should still check that nothing else in the loop indexes `landButton` with `itemlength`. A test should use a `landButton` count that differs from `activeCoBool`'s length and confirm every flag round-trips with no exception.